The building-load routine in saveBuilding is hard to read because its local variables have meaningless numbered names. Examples are networkAddress1, data2, i1, x1, and rotX1 through rotW1. Anyone maintaining the save/load code has to work out from the parse offsets which value is a position and which is a rotation. I want the locals in this method renamed so their purpose is obvious, for both the telepathy and the Steam branches. Loading behaviour must stay exactly the same: same file path, same record layout, same call into the Builder.

The method runs only on the server. It takes the prefab list from the Player's Builder and then decides where the save name comes from. If an object called "@NetworkManager 2" exists, the name is that NetworkManager's networkAddress. Otherwise it is MainMenuManager.instance.saveNameLobby. Either way it reads persistentDataPath / name / WorldData_Building.txt and splits it on saveSeparator. In the Steam branch it then steps through the pieces nine at a time, starting at index 1. Each record is parsed as follows: the asset id at offset +1, position x/y/z at +2..+4, and a quaternion x/y/z/w at +5..+8. It returns early if the piece at the current index is empty. Finally it calls LoadBuildingCMD on the first Player with the position, the piece at the current index, and the rotation.

Nothing is broken. The problem is that the names (networkAddress1, data2, i1, x1, rotW1) hide all of that structure. The "1" suffix on networkAddress1 suggests a second address somewhere, and there isn't one. The telepathy branch declares no locals of its own, so it only picks up the shared rename. The Steam branch is where the confusing names pile up.

My plan is a plain rename and nothing else. networkAddress1 becomes networkAddress and data2 becomes lines. The loop counter i1 becomes lineIndex. The parsed values become positionX/Y/Z and rotationX/Y/Z/W. I considered going further, for example pulling the path into one variable, giving the offsets named constants, or merging the two near-duplicate branches. That would change control flow in code that has no tests, so it doesn't belong in a naming pass. I'm also leaving assetID as it is, even though it is parsed and never used; removing it is a separate decision. The comments are in French and I'm leaving them as they are.

I need to check for collisions. networkAddress as a local could shadow a field on the class, since NetworkBehaviour and its base types might expose something with that name. I have to confirm no member called networkAddress exists, or if one does, that nothing in this method needs it. The method already declares an outer int i for the telepathy loop. Naming the Steam counter lineIndex keeps it from clashing with i, which is probably why i1 existed at all. lines, data, and the position/rotation names must also not collide with anything else in scope.

The argument order passed to LoadBuildingCMD has to stay exactly the same: three positions, then the piece at the current index, then the four rotation components in x, y, z, w order. Swapping any of them during the rename would misplace or twist every loaded building without any error. The early return on an empty piece and the step of 9 starting at 1 also stay untouched. Because the method is only renamed, no other file should need changes, but I'll make sure the project still compiles.

A good test would write a small WorldData_Building.txt with one or two records in the known layout. It would load it through the Steam path and assert that LoadBuildingCMD receives the same position, the same piece from the current index, and the same quaternion as before. A second case would cover the early return on an empty piece, so that a trailing separator still ends loading cleanly.